Two menu behaviours have no regression coverage. First, pressing Back (Escape) in the video or audio options window should return the player to the main options panel with its normal set of panels and buttons visible. Second, every language file should have exactly 220 lines, and loading a language should map line n to the matching string slot all the way to the last one, not stop short or shift near the end. Both checks are wanted so these behaviours do not quietly break again.

The menu test scene already drives the options flow through Click, Press, Shown and ShownPanels, and an existing test checks language selection through the image flags and the saved setting. Nothing pins down what Escape does inside the video or audio windows. This scene has no buttons that open those two windows, so I send the "OpenVideoOptions" and "OpenAudioOptions" messages straight to the menu object, check that the window is shown, press escape, and compare ShownPanels against the exact string for the options screen. I expect it to be the same string an options test would see right after OpenOptionsButton, background, Options, PlayButton and the checkpoint buttons. One loop over both windows keeps the check compact and the same for each.

For the language files, I first assert that every *.lang file under Application.dataPath/Languages has 220 lines, so a shipped file that gains or loses a line fails early. Then I point Application.dataPath at a temporary Data folder under Dir and write an English.lang where line n reads "line n". I select it through OpenOptionsButton, OpenLanguageOptionsButton and English_button.

The expected values are the important part. I check LANG.STR209, STR210, STR211 and STR220 against "line 209" through "line 220". That catches an off-by-one near the end of the file and a loader that stops before the final line. Changing dataPath needs to be undone between tests. I should check that the test fixture resets it, because otherwise later tests could read from the temporary folder.